The switch statements in the string expression value accessors GetBool, GetInt and GetFloat, like others in the string parser code, put their case labels flush with the switch keyword. That breaks from the indentation used around them and makes the nested bodies harder to scan. They should indent case labels one level inside the switch, with no change in behaviour.

Right now GetBool, GetInt and GetFloat each switch on valueType. The case labels sit at the same column as the switch, and their bodies sit only one level deeper. That looks wrong next to the rest of the file. It is worst in the String branches, where a local declaration, a TryParse call and a return are stacked under a label that barely stands out. The block parser has the same habit in its character scan switch and in the switch that picks a text index from the condition result. So this is a formatting convention to fix across the parser code, not a one-off.

I am only re-indenting. Every case label moves one level in and every body moves one level further. The tokens stay exactly as they are: the Bool branches, the TryParse calls with InvariantCulture and their NumberStyles arguments, and the (int)_floatVal == 1 default. I am not reflowing the switch into expressions or inlining the out variables. That would mix a semantic change into a whitespace change and make review harder. Other switches in the project probably need the same treatment, and I still need to look for them. No new test is needed. The existing value conversion tests should pass untouched, and a whitespace-insensitive comparison should show no token differences.